When the test harness restarts the player on the same save folder, as after closing the app, the store connection held by IAPManager in static fields survives the restart. A real app relaunch begins with no store connection. Restarts should behave like a fresh process so that purchase flows are tested faithfully.

Today the setup in Play ends by calling Session.Start, and the shell tests' Restart also calls Session.Start directly. Neither clears IAPManager's private statics m_StoreController and m_StoreExtensionProvider. After a simulated restart, IAPManager probably still sees itself as initialized against the old store, unlike a real new process. The static listener field has the same problem, and the comment on it suggests it was made static to cope with the IAPManager instance of the first scene. With the scene setup now keeping the run-long managers, the IAPManager included, across scene loads instead of rebuilding them per scene, IapListener can go back to a plain instance property.

I'll give Play a public Start that nulls those two fields by reflection, since they are private statics on game code, and then calls Session.Start. The initial setup will call it, and ShellTests.Restart will call Play.Start instead of Session.Start. A test should confirm that after a restart the store is initialized again, that a purchase goes through the new connection, and that Host.Exceptions stays empty.